Notification calls like InformationManager.Add and AddComment take bare integer IDs such as 22, 23 and 24 for the score milestones. A reader can't tell which message a number means, and a wrong number goes unnoticed. Every call site should say which notification it raises by name, and the messages shown must stay exactly the same.

In the defend-mode score handler, the code checks whether the score is a multiple of 100000, then 10000, then 1000. It raises notification 24, 23 or 22 through both InformationManager.AddComment (with viceGeneralID) and InformationManager.Add (with generalName and the score). The same magic-number pattern runs through other callers: kill counts use 0–2, boss defeats use 3 and 4, and there are unlock, no-money, achievement and locked-mode notices. I want named enum values in place of the numbers. The numbers only mean something if you know the notification table, so the names make each call self-describing. They also make a mistyped ID a compile error instead of the wrong message.

Each name has to map to the same underlying value as the literal it replaces, for example ScoreThousand to 22 and KillHundred to 0. The Add, AddImediatly and AddComment signatures need to accept the enum. The lookup inside InformationManager probably needs a look too. The if/else order stays as it is, so a multiple of 100000 still reports only the largest milestone. A test should check that each enum member casts to its old integer.